Under Mono, three things go wrong in the main window's tree view and recycle bin. Dropping a map onto a project node in the tree fails, because the insert asks for a position past the end of the child list. Deleting a project sometimes leaves the recycle list stale, because an unchanged record list reuses the old node list while the deleted project's maps are still being written. Restoring a recycled map into the current project opens it as a read-only recycle page instead of an editable one. All three should behave as users expect.

In the drag-drop handler, when the drop target has ImageIndex 1, the cloned node goes in at dropTargetNode.Nodes.Count + 1. .NET clamps an index past the end, so this works there. Mono does not clamp it and fails. The intended position is simply "last", so I pass Nodes.Count. I considered Add, but keeping Insert with the correct index changes the least, and the MapModel parent lookup that follows stays the same.

The recycle loading method returns early when RecycleRecord.CompairRecordList finds the records unchanged, and the completed handler then shows the old node list again. The trouble comes from deleting a project: the delete loads the list while that project's maps are still being written, so the record list can compare equal even though the items it reads are not complete yet. I could try to make the comparison stricter, but the records themselves do not show the missing maps. So I drop the shortcut and always rebuild. That costs a little extra work on each load, and I will leave a comment explaining why the rebuild is unconditional.

Restoring into the window's own project currently calls LoadPageByMapModel with ClientType.Recycle, which leaves the page in recycle mode even though the map is now live. Passing ClientType.Student opens it as an editable page, and the comment should say so. The branch for another project is unchanged.

Tests should cover three cases. A drop onto a project node should end up as its last child. Deleting a project should show its maps in the recycle list. A map restored into the current project should open editable and persist edits.